When a 2014/06 run holds both image and text elements, its TextElement5 is serialized under the V2014_03 namespace while its sibling elements use V2014_06. A 2014/06 document's text elements should be written in, and read back from, the version-5 namespace, consistent with RunElement5 and the other version-5 elements.

Today TextElement5 carries a DataContract in the V2014_03 namespace, and its doc comment says it shares that namespace with TextElement4, with the two told apart only by contract name. The comment on Text does not place RunElement5 or the other version-5 elements in any namespace. So a Run5 mixing an ImageElement5 with a TextElement5 writes two different namespaces into the xsi:type of its elements. Text elements in a 2014/06 document are therefore not in the namespace a reader would expect for that version.

The fix is to set the DataContract namespace on TextElement5 to Version.V2014_06.Namespace and update the comment. I keep distinguishing by contract name only for the V2014_03 case. Reusing the V2014_03 namespace with a different name would keep the mismatch. Previously written 2014/06 documents with V2014_03-qualified text elements probably need a look to see whether they still load. The test should round-trip a Run5 holding an ImageElement5 and a TextElement5. It should check that both elements' xsi:type namespaces are V2014_06, whether prefixed or default, and that the text "Hello" survives.